The factory that builds GameState snapshots hardcodes the board size as 9 rows by 12 columns. It also uses bare magic numbers for the earth decorator bit, the earth block type and the carpet win-condition target. GameState already exposes named values for these. Because the factory repeats them as literals, the two can drift apart. A board-size change, or a renumbered block or condition id, would then silently break snapshot building. Please make the factory take these values from GameState rather than repeating literals. Behaviour must stay exactly the same.

Right now the snapshot factory allocates the per-cell arrays as 9 by 12. That covers the static ones on GameState (cellType, gravityDirections, gravityFallDirections, cellBlockedDirections) and the instance ones (cellDecorator, blockType, blockDecorator, movesToAction). It then clears them in nested loops bounded by literal 12 for columns and 9 for rows. Further down, a cell with no block type but a non-zero decorator is checked against the bit 536870912. If that bit is set, the cell becomes block type 98 and the bit is XORed off. When collecting win conditions, a cell target of 127 sets haveCarpetCondition. Every one of those numbers is a duplicate of something GameState defines as NUM_ROWS, NUM_COLS, EARTH_DECORATOR, EARTH_BLOCK and CARPET_CONDITION.

The issue is maintainability, not a current bug. The factory has its own copy of facts that belong to GameState. If GameState's dimensions change, the allocations here would be the wrong size and the clearing loops would either miss cells or go out of range. If the earth decorator bit or the earth block id is renumbered, the fallback would quietly stop converting decorators into earth blocks, or produce the wrong block. That is the kind of thing the debug-only warning popup in the else branch might not catch in release. The carpet check is the same risk in a different place.

I'm replacing each literal with the GameState constant rather than adding local constants or reading sizes off an existing array with GetLength. Local constants would just move the duplication. GetLength would work for the loops, but the allocations need a size before any array exists. GameState is the owner of board geometry and block encoding, so referencing it directly keeps one source of truth. I'll leave the loop order alone (columns outer, rows inner) and keep the [r, c] indexing. The rows dimension stays first in every allocation, matching how indices are used throughout.

Type compatibility needs a look before I commit. blockType is a byte array, so EARTH_BLOCK must be a byte constant or a const int within byte range for the assignment to compile without a cast. EARTH_DECORATOR is used with & and ^= against an int array, so it has to be an int-compatible constant and must equal 536870912. CARPET_CONDITION is compared against cell, so its type should suit that comparison and its value should be 127. NUM_ROWS and NUM_COLS must be 9 and 12 respectively, not swapped. A swap would transpose the arrays and break every [r, c] access. The comment above the carpet check still says "Target 127". That is fine as a description, but it could mention the constant.

For verification, a test should build a snapshot and assert that each array has GetLength(0) equal to NUM_ROWS and GetLength(1) equal to NUM_COLS. It should set up a cell with zero block type and only the earth decorator bit set, and confirm it ends up as EARTH_BLOCK with that bit cleared and any other decorator bits kept. It should also give a win-condition list containing the carpet target and confirm GameState.haveCarpetCondition comes out true, and false without it. Results should match what the literal-based version produces for the same level.